Sometimes a tile cannot be selected after a flip finishes on the board. This happens when something flips glyphs as the player's turn is starting, such as a monster's board influence or a flip that is still running. The tile comes out greyed and will not respond, so the player cannot cast that glyph. Any glyph that has finished flipping should stay lit and selectable. A regression test should keep it that way.

In cGlyph, when a flip completes, the code sets any power-up, calls Fade(true) and returns the glyph to eState.idle. Going by its comment, Fade(true) greys the tile and turns off its collider every time a flip ends. That is fine while the board is locked between turns. When the flip lands after the player-input phase has begun, though, nothing relights the tile, so the glyph sits greyed and cannot be clicked for the rest of the turn. I could try to find each caller that flips mid-turn and relight from there, but the monster influence and the leftover flips are separate sources. The simpler fix is for a finished flip to call Fade(false). Whatever locks the board outside the player's turn probably greys tiles on its own and should not rely on this side effect, but I still need to check that.

For the test, I start a hero and wait for the monster list to fill and every monster to be ready. Then I keep closing dialogues until the game is in playerInput with input unblocked and AllClear true. Next I force two glyphs to the same type with SetType, which flips them. I wait for IsBoardReady, drag the two glyphs, and assert that the phase leaves playerInput, meaning the cast went through.